The UI test helper that answers modal windows cannot handle a file dialog's follow-up question. When a test answers a Save or Open dialog with a file name and that file already exists, the dialog asks whether to overwrite it. Nothing answers that question, so the test hangs. Exporting the database over an existing file therefore cannot be tested. A file-name answer should let the windows it opens be answered from the queue, just as an action answer already does.

AnswerModal takes the next entry from Answers and handles it according to its type. A DialogResult is set on the form. A string is typed into the first enabled, visible, editable ComboBox, and then the Save or Open button is clicked. Any other answer is treated as an Action(Of Form). Only that last branch starts a nested Timer, wires it to AnswerModal and adds the form to Acting while the action runs. The comment explains why the nested timer is needed: a timer does not tick again while its own Tick runs.

The string branch misses out on this. PerformClick on Save runs synchronously inside the outer Tick. If the dialog then shows its overwrite question, that question is modal inside our own handler. The outer timer cannot tick, and there is no nested timer, so the question is never answered.

I want the string case to reuse the existing nested-timer scaffolding rather than copy it. I'll make the outer check DialogResult versus everything else. Inside the else branch, I'll type the file name and click the button when the answer is a string, and invoke the action otherwise. Acting.Add and Remove and the Dispose then cover both kinds. The ComboBox and button lookups stay exactly as they are.

This also means a test that expects an overwrite prompt must queue that answer straight after the file name. When the file does not exist, the nested timer probably just finds no new modal and is disposed. I still need to check how Acting keeps the nested timer from answering the file dialog itself.

The database export copy needs to overwrite the existing file, so it passes True to CopyFile. A test should then export onto an existing path, queue the file name and then Yes, and confirm that the run finishes with the file replaced.